The game's test files each carry their own copies of the same set-up helpers. Each one starts the game's logic with a deleted save, sets a private inspector field by reflection, and taps a button. The copies have already drifted. One field setter only looks at the object's own type, while the others also walk its base types. This file has its own copies of the start-up and field-wiring helpers. I want every test to use one shared set of helpers, so a fix or tightening reaches all suites at once and the island, player-steps and localization tests behave exactly as before.

Right now this test class defines two private static start-up and wiring helpers. `StartFresh` resets the engine loop, creates a `UnitySharedLogic` placeholder, asserts it is initialized (reporting `InfoStatus`), and deletes the save. `Wire` walks the target's type hierarchy looking for an instance field, public or not, sets it, and throws `ArgumentException` with the field name if no type declares it. The island builder, the player-steps set-up and the localized-label test all use `Wire` to fill the serialized fields a prefab's inspector would normally set. These include `_islandForm`, `_seed`, the mesh components, the texture curves, the palm objects, `_soundData`, and the `LocalizedText` label, category and key.

Other suites carry the same code. The quest tests have an identical start-up sequence and a `Wire` taking a Unity `Object`. The map tests have a `SetField` that only calls `GetField` on the concrete type, so it would silently miss a field declared on a base class. Each also has its own `Tap`. The copies are already inconsistent, and that is the real problem.

I'm putting these in one internal static class, `TestGame`. It has `Start`/`StartFresh`, `SetField`/`GetField`, tap helpers, and save-file utilities. Each suite brings it in with `using static Game.Tests.TestGame`, which keeps call sites short. In this file that means deleting both private helpers, dropping the now-unused `System.Reflection` import, and renaming every `Wire` call to `SetField`. I considered a common base class for the tests. But a static import fits classes that are already plain and unrelated, and it avoids inheritance for something that is just a bag of functions. The shared `SetField` keeps the base-type walk from `Wire`. Its comment says it searches "the object's type or one of its bases". That is the behaviour this file's calls need, and it is now what the map tests get too.

The name resolution needs care. Here the private `StartFresh` is gone, so the bare calls bind to the shared one through the static import. The quest suite keeps its own private `StartFresh`, because it also switches the language to English. That one must call `TestGame.StartFresh()` with the qualifier, or it would recurse into itself. The shared `StartFresh` builds on `Start`, which adds an `Assert.Same(logic, UnitySharedLogic.Instance)` check. That is slightly stricter than the old helper here. I expect it to hold, but it is the one behavioural difference these tests now pick up.

The failure mode matters for anyone debugging a renamed field. `Wire` threw with the field name. I still need to check that the shared `FieldOf` fails just as clearly when no field matches, rather than with a null-reference exception. The argument types line up: `Wire` here took `object` and `SetField` takes `object`, so passing arrays, curves and strings is unchanged. The map suite's `Tap` callers presumably move to `TapChild`, and the quest suite's `Tap` is dropped the same way. The remaining suites not covered here should get the same treatment so no private copy survives.

No new test is needed for this file. The pin is that the existing island-generation, steps-sound and "Time" localization tests still pass unchanged. The island test is the one that exercises a field possibly declared on a base type. If `SetField` did not walk bases, that test would break, so it guards the merged behaviour.